The schedule view settings window has no way to choose the colours used on the timetable grid: the focused-cell background, the background of cells like the focused one, and the clash highlight colour. Users who find the defaults hard to read cannot change them. The "配色" function in the function tree should open this settings window directly on a colour page. Saved colours should persist with the other view settings. Any timetable windows already open should redraw at once, so users see the effect without reopening them.

Today the settings form loads each view option from DrawComm.ViewStyle into its controls when it opens. On save it copies them back and calls SaveScheduleViewCfg once, so the stored config is written as a whole. It already has a ColorPnl_DoubleClick handler that opens a colour dialog on a panel's current colour. So colour choice fits as three panels whose BackColor holds the value: FocusedBackColorPnl, LikeFocusedBackColorPnl and ClashColorPnl. They sit on a new ColorTp tab in the designer and are read from and written to DrawComm.ViewStyle.ColorCfg. I assign them before SaveScheduleViewCfg so the single save includes them. Whether ColorCfg exists in ViewStyle and serialises with it still needs a look.

For the "配色" entry I want to reuse the same form instead of building a separate dialog. So I add an IsColorConfig property that the function dispatcher sets. In Load, after the panels are filled, I switch ConfigTc.SelectedTab to ColorTp when that property is set. Opening through ViewConfig leaves the property false and the form opens on the tab the designer selects.

Saved settings currently affect only windows drawn later. After saving I send Message_ToSurface.ViewStyleChanged through WinFmApp.UI.ToSurfaceMessageHandler. Each ScheduleMng window handles it like NowSolutionChanged by calling ReLoadSchedule. That means adding the enum value and the case in every surface handler; I should check that none are missed. A test should pin down three things. First, the three colours round-trip through save and reload. Second, opening with IsColorConfig lands on the colour tab. Third, an open schedule window reloads after a save.